Our IFC importer gets two kinds of geometry wrong. Faces with holes lose them, because plain face bounds (IFCFACEBOUND) are never read, only outer bounds. Mapped items placed with a non-uniform cartesian transformation operator are skipped or scaled as if uniform, so they come out wrong. Both cases should import with correct geometry, preserving the inner bounds and the per-axis scales.

The line-by-line reader in the file-loading loop dispatches on substrings such as `line.Contains("IFCFACEOUTERBOUND")`, so the order of the tests matters whenever one entity name contains another. An IFCFACEBOUND line matches no branch that produces a face bound today, so inner loops are dropped. I am widening the outer-bound test to also accept IFCFACEBOUND. Both are decoded by `IfcFaceBound.DecodeLine` into the same list, and they have to stay ahead of the IFCFACE branch because both names contain "IFCFACE". I should check that `IfcFaceBound.DecodeLine` works out which keyword it got and tags the bound, so inner bounds are not treated as outer ones later. For the non-uniform operator I add a branch that tests the full IFCCARTESIANTRANSFORMATIONOPERATOR3DNONUNIFORM name. It has to come before any test for the plain 3D operator, since it contains that name. It goes into the existing `IfcCartTransf3D` list so mapped-item lookups still find it by id. That is why the new type probably has to subclass the plain operator.

In the transformation builder, a non-uniform operator returns a `CartesianTranformation3D` built with `scalefact`, `scala2` and `scala3`. That needs a constructor taking three scales, and the decoder has to default missing scale2/scale3 ($) to scale1. Tests should cover a face with an inner bound keeping its hole, a non-uniform map scaling each axis independently, and plain 3D operators and outer-only faces behaving as before.